Removing cyberware from a character leaves the sheet wrong in several ways. With spending tracked, the refund does not return money the way the item was paid for. Taking out a small eye or ear mod inside the essence floor can lower essence instead of leaving it alone. Boosted Reflexes and Muscle Augmentation still count as installed after removal. Enhanced Articulation can take reaction back twice. A cyberdeck's deck entry stays behind. Removal should undo exactly what the install did, so that installing and then removing an item leaves money, essence, augments and decks where they started.

The refund path reads column 5 of the cyber grid as the cost. It then runs a block of grade multipliers nested inside tests that column 7 equals "Cyberware" or "Bioware". The inner tests check the same cell for "Alphaware", "Used" and so on, so none of them can ever be true. The cost always goes through unchanged, and spendNuyen is called with "No" and 0. The buy side now writes cyberEssCost back into holder(5) after the grade and discount steps, so column 5 already holds the graded, discounted price that was charged. Any multiplier here would be wrong, not just dead. I am removing that block instead of repairing the nesting. The refund then calls spendNuyen with column 5, column 6, column 8 and the rating in column 2, which mirrors how the purchase was charged. I still need to check inside spendNuyen how column 8 and the rating are handled, to confirm the round trip is exact. The call still runs before the row is removed, because every value comes from the grid.

For the per-eye essence refund, the remainder is the item's essence minus whatever was left of the 0.25 floor. If the whole removal sits inside the floor, that value goes negative. spendEssence(0, negative) would then take essence away on a removal. The comment says the pair case already returns nothing there, so I am clamping leftRemainder and rightRemainder to 0 before the halving for a sensory system or totem index 7. The ear branches probably need the same look.

The augment rollback subtracts fixed totals, but some install steps also set flags. Removal already clears wiredReflexes, synapticAccelerator and muscleReplace. Boosted Reflexes at every level and Muscle Augmentation at every level leave boostedReflexes and muscleAugmentation set. Anything that checks those flags, such as stacking rules or a reinstall, then still sees the item. I am clearing them in the same statements that subtract the totals.

Enhanced Articulation is trickier. The comment on the fix says checkCyberlimbs may already have taken the reaction back and cleared enhancedArticulation. Subtracting unconditionally would then take reaction off twice. I am gating the subtraction on the flag and clearing it afterwards, so whichever path runs first does the work once. Dropping the subtraction here entirely would break the ordinary case where checkCyberlimbs never ran.

The deck lookup compares deck row names with the cyber row's name. buyCyberware appends " (Cyber)" to the deck entry, so the names never match, deckIndex stays -1, and the deck is never removed. Matching on the name plus that suffix fixes this. The counting logic stays as it is: deckIndex is set on every match but holds the matching row's position only when exactly one row matches, and stays -1 when none does.

Tests should cover each of these. Buy a graded or discounted item with spending on, remove it, and check that nuyen returns to its starting value. Remove an eye mod whose essence falls inside the remaining floor and check that essence does not drop. Install and remove Boosted Reflexes and Muscle Augmentation, then check that the flags are false and the totals return to zero. Remove Enhanced Articulation after and without a cyberlimb change and check that reaction falls by 1 only once. Remove a cyberdeck and check that its " (Cyber)" deck row is gone.